Two small world behaviours misbehave. A follower whose target cube is cleared at runtime should stay where it is and keep running without error. The splash and flash screens should fade at the same pace however many images and texts they are given; today adding more graphics probably makes the fade run faster. Both behaviours, and the level parts shown after starting a game, need test coverage.

The follower test sets `cube.position`, runs a frame and checks that `follower.transform.position` matches, but nothing covers clearing the target. I want to set `follower.cube` to null, run another frame, and assert that the follower keeps the last position instead of throwing or snapping back. The follower's update probably reads the target without a null check, so that needs a look and a guard. That way a missing target leaves the transform alone, which is better than moving it to some default.

For the splash, the `Splash<T>` helper wires exactly one `Image` and one `Text` into `_image` and `_text`, so a fade that changes its shared alpha once per element would pass unnoticed. I suspect the fade loop advances the alpha inside the per-element loop. I'll have the helper add a second image and text, listed first in each array, and check the originals. The fix should compute the new alpha once per frame and then apply it to every graphic. For `flashscreen` starting at alpha 1, the test should check after one second that both alphas are still above 0.3, which catches a doubled pace. After two more seconds both should be below 0, so the fade still finishes. The menu test gains a check that `Part(1, 2)` is active after `StartGame`; that probably relates to other files that still need a look.